The offline transaction status helpers still use the old `TransactionStatus` member names (`Waiting`, `Paused`, `Ongoing`, `Failed`). The status set has probably been renamed, so this code no longer matches it. Each transaction state still needs to get the right status icon and tint in the offline transaction list and the queue group list.

Right now `ProgressIcon` maps `Waiting` to the schedule icon, `Paused` to the pause icon, `Ongoing` to `progress_activity` and `Failed` to the warning icon. It has no discard arm. `GetIconColor` tints `Failed` with `c020` and `Paused` with `c010`, and everything else is black. I want to rename the arms in place to the new member names (`Pending`, `Running`, `Error`) rather than add a translation layer or a catch-all arm. Keeping `ProgressIcon` without a default means an unmapped status still shows up as a non-exhaustive switch instead of silently getting some icon.

The awkward case is that both `Waiting` and `Paused` land on `Pending` in my mapping. A switch expression can't have two arms for the same constant, because the compiler reports the second as already handled. So I still need to decide whether `Pending` gets the schedule icon or the pause icon. That decision matters because `GetIconColor` now tints `Pending` with `c010`, which used to apply only to paused items.

The callers need a look too. The queue group adapter hides the icon for `Running`, but the transaction row adapter hides it for `Sending`. These should be checked against the real enum so both lists show the progress bar for the same state. A test should pin down the icon and colour for every status value.